Messages saved in the user messages shared state never show up afterwards. The next read of the list comes back empty. Other shared states keep saved entities visible. This one should do the same, so a message saved while its list is open appears when the list is read next.

Right now GetOrLoadCachedEntitiesAsync calls LoadUserNotificationAsync directly. That loader always returns an empty list, and nothing is stored anywhere. So whatever SaveEntityAsync does, the next GetEntitiesAsync starts from a fresh empty list and the saved message is lost. The doc comments even describe this as a deliberate bypass, unlike the other shared states. I'll route the read through Cache.GetOrAddAsync under StoreKey with BaseCacheExpiry, using LoadUserNotificationAsync as the factory. That matches what the comments say the other shared states do.

I'll pass a callback that raises NotifyStateChangedAsync with a fresh StateChangedEventArgs. It probably fires when the cached entry expires or is evicted, so listeners can refresh. Both doc comments need rewording. I'm assuming the save path writes into the same cached list, which still needs a look. A test should sign in as admin, confirm the list starts empty, save a notification, then check the next read lists exactly that title.